When the 30-day trial is over, the buy window shows blank text where the trial status should be, because those text runs keep their empty XAML content. Expired users should instead see a title and message telling them the trial has ended, in their own language.

In the BuyFormViewer constructor, the text runs are filled only when Is30DayTrialOverCheck returns false. That branch sets the title, the trial wording, the days left and the uses left. When the check returns true, nothing is assigned, so FirstTextBlockTitle and FirstTextBlock stay empty. That leaves a blank space at the top of the purchase window, the one place where an expired user most needs an explanation. I'll add an else branch that sets the title and the body text from the localisation object C.L. The running-trial title is a hard-coded "Testversion", but I'll use localised strings here rather than copy that pattern.

The rest of the else branch stays minimal. The other runs, FirstTextBlock3, FirstTextBlockDays and FirstTextBlockUses, keep their empty XAML content, which is probably fine. I still need to check the XAML layout so the leftover empty runs don't produce odd spacing. The new entries for the trial-over title and message have to be added to every language resource behind C.L. I'll also update the comment above the check so it describes both states. A test should confirm that with the trial over, both the title and body are non-empty and match the localised trial-over strings. It should also confirm that the in-trial path is unchanged.